Several names in the arena code are wrong or misspelled. The sprite array on the Arena row is called armorySprites, and the helper that ends the gladiator creation animation is spelled HideFarGladiataorsAnim. Both mislead anyone reading or wiring up the arena. They should read correctly, and behaviour should stay the same.

The Arena class is one row of the arena table, but its sprite array is named armorySprites. The name was probably carried over from another building, and the summary comment repeats it. In ArenaController, the method that clears the "createGladiator" animator bool is spelled HideFarGladiataorsAnim. It is called through Invoke with a string, so the spelling in the string and the method name have to change together. If they don't match, Invoke fails quietly at runtime and the animation never turns off. I'll rename the field to arenaSprites and the method to HideFarGladiatorsAnim, and fix the comment. This is part of a wider cleanup of the same kind, along with balistaFactSprites and towerSprites.

Renaming a serialized public field can drop values assigned in the inspector. I still need to check whether arenaSprites is set anywhere in scenes or prefabs, and whether other code refers to armorySprites. Keeping the old name with an alias is possible, but it would keep the confusion. A test should check that after creating gladiators, "createGladiator" goes back to false after the 3.5-second delay.